The permission wizard form no longer builds. The shared account-profile helpers it calls (duplicate-account check, saved-account loading, creating and editing profiles, the profile tooltip) now live elsewhere. The shared-folder options type used for subfolder settings has moved too, and the control the Reset handler was wired to no longer exists on the form. The other wizards were updated and this one was not. Please bring this form in line so the project compiles again and adding accounts, loading and editing profiles, reading subfolder options and clearing the selection work as before.

This form still calls the old profile helper module for five things: the duplicate check in AddSelectedAccount, loading saved user names when a profile is picked, creating and editing a profile, and the tooltip in OnProfileTipRequested. The power search and revoke wizards now call the same routines through DomainTreeHelpers with the same arguments: ListItemPresent, CreateAccountProfile, EditAccountProfile and ShowTipForUserProfile. So the routines were moved, not redesigned, and this form was left pointing at the old location. The fix is to qualify these calls with DomainTreeHelpers and leave the arguments alone, so the behaviour stays the same. The placeholder check that skips loading, the ItemData of -1 guard before editing, and selecting the last row after an add all stay as they are.

The subfolder block creates a FolderSelection, sets SharedFolderName from UserName, and then reads IncludeSubFolders and SubFolderLevel. That type is now ReportScheduling.SharedFolderOptions. I will use that name and keep the same three members. I still need to confirm that SharedFolderOptions exposes members with those names, and that SubFolderLevel still converts to Short the way it did. Renaming the local variable is not needed.

The Reset handler is declared with Handles cmdReset.Click, and that field no longer exists, which is a hard compile error. The sibling forms moved their reset handlers to other control names: _cmdExportCsv in power search and SelectAllButton in revoke. For this form the field to use is ViewPermissionsButton. The name does not suggest a reset, so I want to check the designer and confirm it is the button users actually press to clear the list and the profile box. If it is really some other button, clicking it would silently wipe the selection. I could drop the Handles clause and wire the event up by hand in the constructor, but the other forms kept the declarative style, so I will too. The create and edit handlers have no Handles clause, so whatever wires them up elsewhere probably needs checking for the same kind of stale control name.

Other places may still refer to AccountProfileManager or FolderSelection. A project-wide search after this edit should find none, apart from a compatibility shim if one exists on purpose. I also want to make sure DomainTreeHelpers is reachable without an extra Imports line in this form, since the sibling forms call it unqualified in the same way.

For testing, the main check is that the project compiles. Beyond that, a UI-level check should confirm four things. Adding an account that is already in lvwSelectedAccounts does not create a second row. Picking the "--Select a Profile--" placeholder loads nothing. Clicking the button now wired to OnResetClick empties the list. Picking a real profile fills the list through GetSavedUserAccounts, and the subfolder flag and level come back the same as they did with the old type.